The card tests call the asynchronous `Card` methods (`WriteNatecCard`, `ReadNatecCard`, `PrintNatecCard`, `NatecCardCshPrint`, and the East, AX, NSD and RF equivalents) and then block on them with `.Result` or `.Wait()`. When one of these calls throws, the failure arrives wrapped in an `AggregateException`, which hides the real cause. Blocking in a test also risks tying up threads or deadlocking under the test runner. The tests should wait on these calls the way real callers would, so that failures show their true exception and the assertions check the actual returned values.

Every test in this Natec file is a synchronous `void` method. Each one calls a `Card` method that returns a task and then reads `.Result` or calls `.Wait()`. The tests for East, AX, NSD and RF cards do the same. The RF tests go a step further: a small `Call` helper takes a `Task<object>`, reads `.Result`, and turns it into a string. That tells me these methods return `Task<object>` and that the tests have been comparing string forms rather than the values themselves.

Blocking has two costs. Any exception from the card layer, such as a stub failing or a card missing when one is expected, surfaces as an `AggregateException`, so the test output points at the wrapper instead of the fault. Blocking on a task from inside the runner's synchronization context also invites deadlocks and thread starvation once tests run in parallel. xUnit accepts `async Task` test methods, so the natural fix is to make each test async and `await` each call. The alternative would be to keep the blocking and unwrap exceptions in a helper. That would keep the `Call`-style indirection and still block, so I would rather drop the helper altogether.

Dropping `Call` changes what some assertions compare. `RFCardClose` was checked as the string "True". Awaited directly, it yields a boxed value, so I will assert `Assert.Equal(true, …)`. This is stricter, because it now requires a real boolean and not just anything whose `ToString` reads "True". It also matches how the East and AX close tests already check `true`. For the string results, `Assert.Equal` with a string literal and an awaited `object` falls back to object equality, which still compares strings by value, so those checks keep their meaning. In the comma-list RF test the result feeds a JSON deserializer, so it needs an explicit `(string)` cast. The background `swap` task there should be awaited as well rather than waited on.

The scope is wide but mechanical. Every test that touches these methods, in this file and in the East, AX, NSD and RF test files, becomes `async Task`. Each file needs a `using System.Threading.Tasks`. Assertions in the NSD test that call `payAndRetund` synchronously stay as they are. The state checks in between, such as `NatecCard.Instance.PCOM` after reading "COM3" versus "COM11", `StubCard.Block(0)`, `StubCard.Text("printout.txt")`, and the reader's `IsOpen` state, keep their order. Each await completes before the next assertion runs.

No new behaviour is under test. The tests should still pin down the same contract: written numbers come back without leading zeros, a missing card gives 888 or an empty answer, the serial is read in decimal, the port falls back to COM1, and the printed face lines move when a discount is present. They should now do this against the unwrapped return values and with real exceptions.